When the music library already holds its maximum number of albums, choosing New album from the import screen's menu should show the library's refusal and add nothing. It should behave as the New button does, rather than carry on as though an album had been created.

In the menu handler, the new-album path builds a DiscParam with the default "MusicLib_NewDisc" title. It calls MLibV.AllDiscs.AddItem and then reads objItem.ObjectID at once. The comment I'm adding records that AddItem returns null on failure. So when the library is full, this path dereferences null instead of telling the user anything. I'll guard on null and show a MessageBoxDlg with ERRORTITLE and the text looked up from "VErr_" plus AllDiscs.GetLastError(). That is the same reporting the New button probably uses, so both entry points read alike. Then I break out before UpdateImportDisc and AlbumListMan.InitData run. I'm not pre-checking the count against MAX_ALBUM, because that would duplicate the library's own rule.

The test fills AllDiscs with ObjectClass.ImportDisc items until discs plus playlists reach VirtualMusicLibrary.MAX_ALBUM. It then invokes MenuSel_MenuSelect at index 0. It should pin two things: exactly one dialog appears, titled with the "CDRip_ErrTitle" resource, and the disc count is unchanged.